When tracking labelled cells across frames, there is no direct way to ask a feature which label value its partition mask holds for it. Code has to look up the mask and pick a sample point itself. I want a feature to report its mask label so that tracking code can match features to labelled mask objects.

The feature class already offers bounding-box helpers, and ImagingUtility already provides GetFeatureMask and GetFeaturePointWithinMask. Nothing combines them to return the label value at the feature's location. The new 3-D cell tracking recipe works from a partition mask, so it probably needs this mapping, and the code should sit on the feature rather than be repeated by callers. My plan is to fetch the mask, get a point inside the feature with GetFeaturePointWithinMask(this, false, 20), and read mask.GetPixel at that point using the feature's own Z and T so the lookup works on 3-D, time-lapse stacks.

There are edge cases. The mask can be null, and the returned point can fall outside the image, with negative coordinates or coordinates at or beyond Width or Height. In each of these cases I return 0, which also reads as background. Coordinates are truncated to int. A test should check that a labelled feature returns its label, that a feature without a mask returns 0, and that an out-of-range point returns 0.